The scorecard strip renderer leaks GDI resources: each image it builds creates a Graphics object and a brush, and neither is released. Separately, if the criteria plugin fails to load when showing filtered tasks, the wait cursor stays stuck after the error message. Both should be fixed.

The strip-building method creates a Graphics from the bitmap with Graphics.FromImage. It fills the background with a freshly constructed SolidBrush of Color.White, draws the LED image and the gray rule two pixels from the bottom, and then returns the bitmap. The Graphics is never disposed, and neither is the brush. When strips are generated repeatedly and stacked into one image, those GDI handles pile up until finalization. Using the built-in Brushes.White removes the brush allocation entirely. I dispose the Graphics just before returning. The bitmap itself must stay alive because the caller gets it. A using block would be tidier, but an explicit Dispose after the last draw keeps the edit small. I should check that nothing else draws on g after that point.

In the filtered-tasks handler, the early return after the "Unable to load criteria plugin" MessageBox skips resetting the cursor. The cursor was presumably set to a wait cursor earlier in the handler, though I still need to confirm that. Setting this.Cursor back to Cursors.Default before returning fixes it. Other early-exit paths in that handler probably need the same treatment, so I'll look them over. A test would check that the cursor is Default after a plugin load failure.